The AMap 3D map binding breaks around CrossOverlay. Its listener interfaces, IGenerateCrossImageListener and IOnCrossVectorUpdateListener, carry connector strings that name an assembly called "MelnoVia", not the binding assembly "AMap3DMap". So Java callbacks such as onGenerateComplete and onUpdate probably cannot find their managed invokers when an app implements these listeners. The two-argument CrossOverlay constructor also does not pass its object argument to Java the way the other reference arguments are passed, and a null second argument is not handled explicitly. Listeners should fire, and the constructor should hand Java a proper reference or null.

The two-argument CrossOverlay constructor fills a stackalloc'd JniArgumentValue array and passes the second argument as new JniArgumentValue (p1), with the object itself. Everywhere else in this binding, object arguments go to Java as their JNI handle, with null turned into IntPtr.Zero. The new Tile constructor does not follow that pattern: it copies its byte[] argument into a new Java array. I'll do the same here: a null check, then a cast to global::Java.Lang.Object, then .Handle. That way the value matches the reference slot in the constructor signature, and null reaches Java as a null reference. I won't touch the rest of the constructor: the StartCreateInstance path, the runtime-type dispatch and the signature string, which has to keep matching the Register attribute.

The second problem is in the Register attributes on OnGenerateComplete and OnUpdate. The third argument is a connector, "getter:type, assembly". The runtime resolves it by string. The comments above both attributes already say that a rename of the getter, the invoker or the assembly has to be made here as well. The assembly part says MelnoVia, and this binding is AMap3DMap. I'll change only the assembly name. I'll leave the getter names GetOnGenerateComplete_Landroid_graphics_Bitmap_IHandler and GetOnUpdate_ILcom_amap_api_maps_model_CrossOverlay_UpdateItem_Handler alone, and the nested invoker type paths as well. The same wrong assembly name may sit in other connectors across the binding, so I still need to search the other generated files for "MelnoVia".

For tests, a device test should implement each listener in managed code. It should then trigger onGenerateComplete and onUpdate and check that the managed method runs with the right int and the Bitmap or UpdateItem. A second test should construct CrossOverlay with a real second argument and with null, and check that neither case throws or crashes, and that the object gets a non-zero Handle.